The scripted host can tap, type and draw, but it cannot choose an item from a list such as the recollect range. Scripts and tests that drive the recollect flow therefore cannot pick a range. They need a command that takes a view id and an item position.

The command dispatcher splits a script line into words and switches on the first word. Each case calls an AppHost method: Tap takes an id and an optional index, Type takes an id and the rest of the line, and Draw strokes a fixed path. The help text at the top lists each command with its arguments. Nothing there reaches a Spinner, so a script cannot change the recollect range. I add a `select <id> <n>` case that parses the position with int.Parse and forwards it to a new host.Select. Select finds the view, casts it to Spinner and calls SetSelection. I also add a help line in the same format as the others.

Unlike tap, the position is required and not optional, because choosing "item 0" by default would hide script mistakes. A missing argument or a bad number fails the same way as in the other cases: an index error or a parse exception. The view dump should also print the selected item, so a test can read the chosen range back. A test should select a non-default range and check that text.